The model classes in ErpWeb.Services.Models still reach their data-access helpers as MyCode.DTO, but that qualified name is no longer the right way to reach them, so these references are stale or fail to build. The PlotSurvey child-collection loaders (land surveyors, plot coordinates, survey attachments) should call DTO the same way the rest of the models now do. That way, turning on the REPEAT blocks compiles cleanly and the model layer uses one consistent way to reach DTO.

The three loaders in this file, LandSurveyorsPlotSurveyFKs, PlotCoordinatesPlotSurveyFKs and PlotSurveyAttachmentPlotSurveyFKs, each build a SELECT against their child table filtered by PlotSurveyFK = this.EntryID plus the caller's sqlFilter. They pass it to a MyCode.DTO list method and return the collection. They sit inside #if REPEAT, and the comment says the live versions are built in PlotSurvey.2.cs. So they are probably not compiled today, but they break as soon as REPEAT is defined if the MyCode qualifier no longer resolves to the DTO helpers.

The same switch from MyCode.DTO to plain DTO is being made across the other model files. Examples are the WsElvedor FK loaders and the NfcCard lookups, so this file should match. I only drop the MyCode. prefix and let the name resolve from within ErpWeb.Services.Models. I am not adding a using alias, because a bare DTO is what the sibling files now use. The SQL text, the PlotSurveyFK filter and the way sqlFilter is appended all stay as they are. Unlike the WsElvedor loaders, these methods do not prepend WHERE to sqlFilter, and I leave that alone.

Elsewhere in this sweep, plain Config.TBenv had to become Models.Config.TBenv. That points to name clashes once DTO and the Config members are in scope together. This file has no Config reference, but PlotSurvey.2.cs and any other leftover MyCode.DTO call sites still need a look. The check that matters is that the project builds with REPEAT defined, and that each loader still returns the children for a given EntryID.